In the order-taking view, item tiles in the virtualised menu list keep receiving quantity badge refreshes after their row scrolls out of the panel. The handlers for each item pile up as rows are rebuilt. That wastes work and keeps discarded controls alive. Tiles that have scrolled away should stop getting badge updates, and tiles that are still visible must keep getting them.

Each tile registers a callback in `_qtySinks`, keyed by item id. Callbacks for the same item are combined into one multicast `Action<double>`, and nothing ever takes them out. When the virtual panel recycles a row and builds a fresh one, the old tile's callback stays registered. The same item can appear in several rows, so I can't just clear all callbacks for an item id. I have to remove exactly the delegates that the released row added. My plan is to record registrations during a row build. `WithSinks` sets an ambient `_sinkScope` list, restoring any outer scope in a finally so nesting and exceptions are handled. It maps the built row to that list in `_rowSinks`. `ReleaseSinks` then subtracts each recorded delegate and drops the key when nothing is left. Registrations made outside a row build are still added, just not tracked.

I still need to declare the `_sinkScope` and `_rowSinks` fields. The row builder has to be wrapped in `WithSinks`, tile registrations have to go through `OnQtyChange`, and the panel's release callback has to call `ReleaseSinks`. A test should check two things. First, a released row's tile no longer receives updates while another row showing the same item still does. Second, releasing the last such row removes the item key.